Two test classes each keep their own private helper that redirects the console, runs host commands or an action, and returns the printed text. The duplication is wasteful and the copies can drift apart. There should be one shared way to capture printed output that every test class uses.

MetaTests has two private Printed overloads. One takes command strings and runs them through GameRun.Run. The other takes an Action, swaps Console.Out for a StringWriter, restores the previous writer in a finally block and returns the captured text. Another test class has an almost identical Captured helper. Both copies belong in GameRun next to Run and Get, since that is where tests already reach the running game.

I'm moving both overloads into GameRun as public static methods. I'm keeping them as they are, including the finally that restores the console even when the action throws. In MetaTests I drop the private copies and add a using static Tests.GameRun so the existing bare Printed(...) calls keep resolving unchanged. The other class instead calls GameRun.Printed where it used Captured and drops its System.IO import. I'm not touching the private Get wrapper. The existing assertions on captured output are enough to pin the behaviour, because the captured text should be identical to before.